The document index screens (RF and the other document types) start their initial data load from the constructor without awaiting it. If that load fails, the error is silently lost and the grid just stays empty. The user should see an error message instead.

The DocumentRFIndexVM constructor calls LoadDataAsync as a bare fire-and-forget statement. That method runs RefreshDocumentTypesAsync, RefreshSeriesOptionsAsync and RefreshDataAsync in sequence. A constructor cannot await, so any exception from those calls ends up on a task nobody observes. The screen comes up empty with no hint of why. I can't make the constructor await. Putting try/catch inside LoadDataAsync itself would probably also swallow errors for any other callers that rely on it throwing. So I'll add a small wrapper used only for the initial load. It awaits LoadDataAsync and shows the exception message in a MessageBox with the title "Erro". The constructor will discard its task explicitly with `_ =`.

The same pattern exists in the sibling index view models (RM, EX and the others). I'll apply the identical wrapper to each, keeping the message text and title the same. Where a file only imports System.Windows partially, I'll fully qualify MessageBox. I'll also update the existing comments that say failures go unobserved.

A test should make one of the refresh calls throw and check that the exception reaches the message display rather than escaping unobserved.